Sharing a world after an earlier share is wrong when the new screenshot fails to capture, for example on Low quality. The share picks up the old picture left on disk and reports success, so the user shares a stale image. The second share should report "Could not save picture!" instead.

The share routine in MenuManager disables input and shows a progress dialog. It then calls CaptureScreenshot(path) inside a try, and sets saved to false only if that throws. Whether the picture counts as saved probably depends on a file existing at path. A capture that silently writes nothing, as on Low quality, leaves the file from the previous share in place, and that file gets treated as this share's output. I will delete the file at path just before capturing, so that only this capture can produce it. File.Delete does not throw when the file is absent, so a first share is unaffected. I prefer this to timestamp checks because it is simpler.

The test runs one share on the default quality, then switches to Low through Console, Display, Low and shares again. It asserts the share text prints once and the failure message prints once. The finally block restores High quality so later tests are not affected.